When an animation renders through a UI component or uses sprite sort config, setup overwrites the stored size in the config data with one. The configured size is lost for later reads or saves. The config should stay intact and only the effective size used during setup should fall back to one.

At present the setup copies ConfigData.AnimSize into a local, sizeMulipper. For a plain sprite with no UI render and no sprite sort config, it applies that size to transform.localScale. In every other case it assigns Vector2.one to ConfigData.AnimSize. That branch mutates shared configuration data as a side effect. If the same config is inspected, serialized, or applied again, for example after switching render mode or reinitializing, the user's configured size has silently become one.

The local sizeMulipper already exists to carry the effective multiplier, so the fix is to set that local to one in the else branch and leave ConfigData alone. I'll reword the comment so it no longer says the stored size is reset. Code further on that reads sizeMulipper will start getting one in the UI or sort case, since the local was copied before the overwrite and so held the configured size. I should check whether anything later in this method reads ConfigData.AnimSize directly and expects it to be one. A test should run setup with CurUIRender set and confirm that ConfigData.AnimSize keeps its original value.